The panel-slide timer handler, the INI writer and the number-editor handler are hard to read. Array fields are cast to the type they already have on every use. A literal false is produced by parsing a string. Loop and selection variables carry opaque names like S4, topS5, func and select3_selection. The comment on timer1 also states the wrong tick rate. I want this code tidied so its intent is clear and the comments match what it does, with no change at all to behaviour or to the written INI output.

Right now the timer1 tick handler reads and writes the slide step through ((int[])var__main_imovement)[0] each time, even the decay line that multiplies the step by .8. Twice it stops the timer with bool.Parse("false".ToLower(cul)), which is just a slow way to write false. The INI writer builds the PHONEPATTERN, SMS and email lines with loops over S4/topS4, S5/topS5 and S6/topS6. Each loop also indexes ((string[])var__inidatei_phonepattern) and the matching sms and email arrays. The number-editor handler tracks its match with a flag called func and its switch value in select3_selection. None of these names or casts say what the code means.

There is no runtime fault to fix here. The problem is readability, plus one wrong comment. The comment above the timer1 setup says it ticks every 500 ms once enabled. The 500 ms interval set nearby belongs to timer2. From what I can see, __main_bewegeanzeige sets timer1's interval to 30 ms just before it enables it. I'll confirm that before rewording the comment to say so, rather than leave a figure that is wrong.

I'll drop the casts instead of adding typed locals or helpers. That keeps the change mechanical and line-for-line. The risk is that the casts might be load-bearing if a field is declared as object. So I need to confirm that var__main_imovement is declared int[], and that the three pattern fields are string[]. If any of them isn't, the cast stays or the declaration changes. Since no other file changes, I expect the declarations already have those types. The repeated htControls lookup chains are just as noisy, but pulling them into locals would change how often Left is read inside an expression. I'll leave them alone in this pass.

For the renames I'll use phoneLoop/phoneTop, smsLoop/smsTop, emailLoop/emailTop, handled and selection. The comment explaining that the double loop index and the string strIndex move together must now name phoneLoop. Otherwise it points at a variable that no longer exists. In the editor handler, the loop still exits on handled || selection != "". An empty selection still becomes "0" and takes one more pass that matches no case, so the control flow is untouched.

The edge cases are the ones the comments already describe, and they must behave exactly as before. An empty count string gives a top of -1, so the loop body never runs and the key is written with no value. A count larger than the array still throws on indexing. The step clamps in both slide directions keep their comparisons, and the 0.8 truncation keeps its (int) cast. Parsing still uses cul everywhere it did before. None of these should shift as a side effect of the tidy-up.

A test should check that output and motion are unchanged. For a fixed set of phone, SMS and email patterns with known counts, the written INI text should be byte-identical, including the case of an empty count. For the slide, I'd seed Left, Width and the step and check the positions across ticks in both directions. The timer should stop and the step should reset to the original value when the end condition is met.